The Shoper product export handler no longer builds against the current shared definitions, so none of the Shoper export work can run. Three spots fail: the promotion-cache check that looks for category entries in the cache, the call that fetches products to hide (with a stock check) for Action2osCommerce when ShoperHide is on, and the filter that keeps only active variant stocks before zeroing them. The handler should compile again and keep its existing behaviour: the same cache test, the same stock-checked product list and the same choice of active variants.

Right now the handler checks whether the cache holds no entries of type TypDictionary.Category before fully reloading special offers. It calls GetProducts with a named argument ShopId: true to get the products to hide. It filters variant stocks with !o.active.HasValue || o.active.Value. Each of these probably no longer matches what the rest of the project declares. The dictionary type member is probably called Categories. The GetProducts parameter that asks for the stock check is probably named checkStock. ProductStock.active looks like a nullable integer and not a nullable bool, so .Value cannot be used as a condition. Related code in the same namespace is also being brought in line: the DoListRequest calls now pass 4 and no longer EventType.Error4, which suggests the signatures moved around.

I want the fixes to keep the intended meaning and not just compile. For the cache test I use the enum member that stands for categories, so the condition stays "no category entries". For the product fetch I name the parameter checkStock, because the comment above the call says the products are picked on stock. Passing the value by position would risk landing it in the wrong slot. For the variants, a null active still counts as active, and a present value counts as active when it is non-zero. That is the most direct reading of the integer flag, and it matches the comment about active variants.

Other callers that use TypDictionary.Category, the old GetProducts parameter name, or a boolean view of active still need a look, since they would break in the same way. A test should check three things. With an empty cache or one without category entries, the promotions reload. Variants with active null or 1 get stock 0, and variants with active 0 are left alone. The hide path asks for products with the stock check turned on.